The host program does nothing yet. Its Main just returns 0, so the game cannot be started or driven from the command line. It should start the game, optionally with a save-data folder and with logging turned on. It should then play an input script read from a file or from stdin, and report when the game has asked to quit. That lets people run and check sessions without the engine.

Right now Main ignores its arguments and returns 0. It is a placeholder for the start issue to fill in. The pieces it needs now exist: Game.Start(persistentDataPath, log) boots the game up to the Intro scene, and Script.Run(TextReader) plays events line by line. So Main only has to parse arguments and wire the two together. I'll treat "--data" followed by a path as the data folder and "--log" as the logging switch. Any other argument is the script path, and if none is given the script is read from Console.In so it can be piped in.

One edge case is a trailing "--data" with no value after it. The i + 1 bound check keeps it from overrunning the array, and it then falls through to be taken as a script path. Script.Run returns false on quit but Main doesn't need that value. After the run I check Runtime.QuitRequested and print "quit" through Game.Output, which puts it in the same stream as the scene and url lines. Main still returns 0. Disposing the reader also disposes Console.In, which is probably harmless at exit. The start tests already cover quitting through Script.Run. A test of Main itself should check that it prints "quit" and picks up the data path.